The OMR point type codes returned by GetUsedByOmrinfoId are compared as bare numbers (3, 4, 6, 8, 9, 11) in several files that build the tree view and captions. Nobody can tell what "4" or "3" means without looking elsewhere, and the codes can drift out of sync between files. These checks should refer to the point types by name. The tree node creation and labels must behave exactly as they do now.

This file reads usedByOmrinfoId from LoadDll.GetUsedByOmrinfoId and checks it against the literals 4 and 3. A value of 4 sets type to "OMR" and lazily creates the page form's OmrNode (the "客观题" group). A value of 3 sets type to "OMR关键字" and lazily creates KeyNode. Other files make the same kind of checks: 9 for scoring, 11 for check points, 8 and 6 in the block listing. Most of them repeat the number with nothing to say what it means. I'm adding one named set of type codes (DefOmrType), with TYPE_OBJ for 4 and TYPE_SND for 3, and using it everywhere. That is better than adding a comment next to each literal.

Every comparison has to keep its exact value, so TYPE_OBJ must equal 4 and TYPE_SND must equal 3. The local usedByOmrinfoId is a byte, so the constants need types that compare cleanly against a byte and against the raw return of GetUsedByOmrinfoId. A test should load a template that has both objective and keyword points on one page. It should check that exactly one "客观题" node and one keyword node are created, and that the type labels match what the code produces now.